The round-robin pool of audio sources for stroke hits tracks its position in a field named only `_n`, and the same vague name appears in the other pooled sound player. Readers have to trace the modulo arithmetic to see what it means. A name that states the meaning directly is wanted, the same in both places.

In `Tap`, the code takes `_src[_n]` as the source to reuse, then advances `_n` modulo `_src.Length`, stops the source and moves it to the hit position. `_n` is therefore the index of the next source to hand out. It is the slot the pool cuts off once it is full, rather than adding another source. The single letter hides that. The sibling class with `Play` holds the identical pattern under the same name, so I'm renaming both to `_next` and keeping the two consistent. I'm not pulling the shared pool logic into a common helper. Both classes would need restructuring for that, and this is meant to be a pure rename.

Behaviour must stay the same. The field stays static and private and starts at zero, the wrap-around arithmetic is unchanged, and the lazy creation of `_src` is untouched. Nothing outside these classes should reference a private field. Still, I'll build the project to catch any stray use of `_n`, and I'll check by ear that repeated taps still rotate through the sources.